The taskbar opacity slider handler sets the layered extended style with a bare magic number in a local variable, while the rest of the code uses a typed extended-style enum. I want it to use that named style instead, so it reads clearly and stays consistent with the P/Invoke types.

In TrackBar1_Scroll I keep a local int WSEX_LAYERED = 524288. I OR it with valore, the taskbar's current extended style, and cast the result to WS_EX before passing it to SetWindowLong with GWL.ExStyle. The value is 0x80000, the layered bit. A layered style is required, because SetLayeredWindowAttributes does nothing on a window without it. The behaviour is correct, but the number is opaque. It also duplicates what the WS_EX enum should already express, since the enum is the type SetWindowLong takes.

I plan to cast valore to WS_EX and OR it with WS_EX.Layered, then drop the local. This assumes WS_EX.Layered exists with value 0x80000, and I still need to check that in the enum declaration. I also need to check that the enum is flags-style, so the bitwise OR reads as a flag combination. The bits written should be identical to before. A test should confirm that the style SetWindowLong receives keeps all existing bits and has the layered bit set.